Several dialogs in the admin form build their fields inconsistently. The employee dialog, the new integration key dialog and the one-time token window spell out trailing arguments on some fields, including an explicit null where an option list belongs. Other fields in the same dialogs rely on the field's defaults. This makes the field lists hard to read, and it hands the edit form a null options list it may not expect. These fields should be declared the same way as their neighbours, and each dialog should still show the same fields.

In `AdminForm`, `Employee` builds its field list for the edit form. The login and password fields pass only a name, a title and, for the password, a type. `full_name`, `custom`, the five permission boxes (`ships.write` through `reports.read`) and `active` instead pass a type plus `false,null`. The role field uses the full form with `"choice",true` followed by the option strings, so the constructor probably ends in a required flag and a params list of options. `CreateKey` does the same for `can_write`, `days` and the `token` memo in the follow-up window.

That explicit `null` is what bothers me most. With a params parameter, passing a literal `null` does not give an empty array; it gives a null array. Any code in `EditForm` or `Field` that reads the options without a null check gets a different value for these fields than for `name`, `source` or `login`, which leave the params empty. Even if nothing reads options for bool, number, memo or text fields today, feeding it two different "no options" values invites a failure later.

I plan to drop the trailing `false,null` everywhere and let the constructor defaults apply. This gives the same shape as the calls next to them. `full_name` can then go back to just name and title, since "text" is presumably the default type. I do not want to pass `new string[0]` or spell out the flag while keeping the options off. That would keep the noise and still leave two ways of writing the same thing. The role field keeps its explicit `true` and options, because those actually carry information.

The point I must confirm before relying on defaults is the required flag. These call sites explicitly said `false`. If the constructor's default is anything other than false, dropping it changes validation. `full_name` could become mandatory, a bool box could behave oddly under a required check, and `days` could refuse to be left to its default of 365 from `Data.Map("days",365)`. I need to read the `Field` constructor and check how `EditForm` uses the required flag before settling this. If the default turns out not to be false, the right move is to keep an explicit `false` and drop only the null.

Nothing else should need to move. The submit lambdas in both dialogs work with fields by name: they read `custom`, the permission names and `role` from `body`, set `version` in it, and read `token` from the key result. The names and titles stay the same, and so do the initial values from `effectiveRows` and the read-only flag on the token window. The rule that admins and un-ticked `custom` send null permissions is untouched.

A test, or a careful manual pass, should open the new-employee and edit-employee dialogs. Leaving ФИО empty should behave as before, and toggling bool boxes should submit true or false without error. It should also check that permissions still come through as an array or null as before. For keys, it should create one with the default 365 days and confirm that the token window opens with the token shown.